When the complete button is used on the barcode record, the process record's modifier and the user passed to the department update come from `jb_work.Worker_id`. They should come from the operator ID this form already keeps (`workID`), so the audit trail shows who actually did the change.

Right now, when a record is found for the barcode, the form looks up `Reg_Id` and sets `Curr_KsId` to 1407. Between those two steps it sets `Modify_By` from `jb_work.Worker_id`, and afterward it passes that same value as the user argument to `tj_process_recordBF().UpdateKs`. This handler appears to be the one that also disables `btnComplant`. The form already holds `workID`, which is probably set when the form opens from the logged-in operator. `jb_work` is a separate object, and it may be unset or refer to a different worker, so the recorded modifier can be wrong.

The fix is to use `workID` in both places. I keep the two values identical so that the record's `Modify_By` and the audit user passed to `UpdateKs` cannot differ. I still need to confirm how `workID` gets its value, and whether other handlers in this form still read `jb_work.Worker_id`. A test should complete a barcode and check that `Modify_By` and the logged user both equal the current operator's ID.